The aggregated curve view form is out of step with the reworked command bar, resource and chart option API that the other extensibility forms already follow. It still refers to the old per-menu tool id enumerations, casts every id to uint to fetch its menu string, uses option names that were renamed or dropped, and takes the chart option type from its old namespace. As a result the form no longer builds with the rest of the project. It should compile again and keep the same commands, ribbon and toolbar layout, F5 shortcut, status bar panes and chart options as before.

Today frmAggregatedCurveView_Load registers its actions under ids taken from three enumerations, ViewToolId, EditToolId and FileToolId, and builds the Home tab from RibbonTabId. Each action's menu string comes from ResModule.LoadResMenuString with a (uint) cast. The controls use CommandBarControlOption.ShowTextBelow. Every status pane is created with StatusPaneOption.Visible combined with Stretch or Border. The form icon comes from GlobalIcons.Chart. The designer code sets the chart's Options to ObteTo.Gdm.DataChartOption.WarnNoSeries.

The shared API has moved under these names. The other forms in this same change use the new forms: RibbonGroupOption.CenterControls in place of ControlsCentering, DataChartOption and ResModule under ObteTo.Gdm.Extensibility, StatusPaneOption.None where Left used to be, and LoadResMenuString called with a typed id such as IdeCmd.Undo and no cast. This form still uses the old names, so it stops compiling. Nothing about its behaviour is meant to change. I only need to bring it onto the current names.

For the command ids I use a single CmdIds set instead of the three split enumerations. Each command then has one name that works everywhere: as an int for AddAction, AddEx, AddGroup and AddShortcut, and passed straight to LoadResMenuString. That probably relies on an overload that takes the typed id, just as the IdeCmd calls do. I still need to confirm the overload exists for this type. I considered keeping the (uint) casts, but the other forms have already dropped them. The names map one to one: CopyAsEmfPicture becomes ChartToPicture, CopyDataTableAsHtml becomes CopyTable, ExportToSpreadsheet becomes Excel, CurveSeries becomes Chart, CurveDataTable becomes Grid, Legend becomes Legends, LabelsVisible becomes Labels, Graph3dView becomes View3D, Rotate becomes FreeRotate, Zoom100 becomes Zoom100Percent, PrintPreview becomes Preview, and the Home tab takes CmdIds.Home. The point of the job is that the underlying numeric values stay the same, so the strings, icons and handlers the actions resolve to do not change. I have to check each pair's value rather than trust that the names line up.

The form icon moves from GlobalIcons.Chart to the numeric resource id 2018. Other forms already pass plain ids to resource loaders, for example AddGlbResImages with 1700 and 1226. I still need to confirm that 2018 is the chart icon. ShowTextBelow becomes TextBelow in every place it appears. The status panes drop Visible and keep only Stretch or Border. I am assuming panes are visible by default now, since AddPane elsewhere is called with None. That needs a check, because if it is wrong the status bar shows up empty.

The comments in the load method still apply. The ribbon and the floating toolbar must list exactly the same commands. I therefore rename both branches together, keep the split Grid popup feeding DataCharts.AddGridPlacements, and keep F5 on the same id as Refresh. The pane widths stay at 150 and 90. The designer line only needs the namespace changed to ObteTo.Gdm.Extensibility.DataChartOption, with WarnNoSeries unchanged.

A test should open the form in both layouts and check three things. Every registered action id appears in both the ribbon and the floating bar. Each action's caption and menu string match what they were before. F5 runs the Refresh handler. It should also check that three visible status panes exist with the stated widths, and that the chart keeps warning when it has no series.